The EtherNet/IP data-exchange code no longer builds against the updated shared configuration types, where the display-mode enumeration and related types have moved and been renamed. It needs to compile again and keep writing and reading the PLC product-class data for the same display mode as before.

Today the XML writer and the project-structure builder each check `this.DisplayMode == DisplayModeEnum.PLC_MODE` to decide whether `AppendXmlForPLC` or `GetPlcStructure` runs. The shared definitions now appear to live under the `PelreLin.DIAStudio.Configuration.DataExchangeTable` namespace, and the mode that means "PLC" is probably called `REGISTER_MODE` there. The other files are getting the same treatment: `RemoteDevTypeCode`, `StartMode`, `VarScope` and `Type` members are renamed, and `RegisterTables` moves namespace. So I import that namespace and point both checks at `REGISTER_MODE`. I am not adding a mapping layer, because the rest of the code is switching to the new names directly.

Both checks must change together. If the writer and the reader disagree, a saved project will not load the way it was written. The comment still holds: exactly one product-class writer runs, and any other mode gives an empty SlaveProductClass. I still need to check that `REGISTER_MODE` really matches the old PLC meaning. A test should do a round trip in that mode and confirm the PLC product-class data comes back. It should also confirm that other modes write an empty element.